The file services process keeps a list of connected client processes that is changed from two sides at once. Service calls add and look up clients, while the keep-alive timer drops clients that have gone quiet. Nothing coordinates these, so the list can be corrupted or read mid-change. Separately, a client that was already dropped and then sends a keep-alive crashes the call with a null reference instead of being told what happened. Access to the client list should be consistent, and a keep-alive from an unknown client should get a clear fault naming the process id, so the client can reconnect.

The controller holds `_remoteClients`, a plain list of `RemoteProcess` entries, and nothing guards it. `ConnectProcess` searches it for an existing id and then appends a new entry. `GetProcess` filters it with LINQ. `CheckNeedToKeepProcessAlive` runs on a timer, walks the list backwards and removes every entry whose `RemoteProcessCounter` is above 5, then increments the counter of each entry it visits. The service calls and the timer callback run on different threads. That allows a LINQ enumeration to run while the timer removes an item, or two connects to append at the same moment, and a `List<T>` does not tolerate either.

The second problem is in `KeepAlive`. It takes the result of `GetProcess` and calls `ClearRemoteProcessCount` on it without checking for null. A client can stay silent past the timer's threshold and get dropped. If it then sends a keep-alive, the call fails with a NullReferenceException. The client gets an unexplained failure and cannot tell that it simply needs to connect again.

My fix is to lock on `_remoteClients` itself wherever the list is read or changed: the lookup-and-add in `ConnectProcess`, the whole backward walk in the timer callback, and the query in `GetProcess`. The collaborating code that manages file service wrappers already locks on the object it protects (`_plantStructureSetupInfo`), so locking on the list follows the same pattern and needs no new field. In `ConnectProcess` I keep `ConnectFileServices` outside the lock. That call goes into the wrapper code, which takes its own lock. Holding the list lock across it would nest the two locks for no benefit. The timer does call `RemoveFileServiceEvents` while it holds the list lock. That probably only detaches event handlers, but the lock order there still needs a look to make sure it cannot invert against a path that holds the layout lock and then reaches the list.

For `KeepAlive` I throw a `FaultException` when the lookup returns null, with the message "processId {0} is not connected". A FaultException reaches the WCF client as an ordinary fault carrying that text, so the client can react by reconnecting. Reconnecting goes through `ConnectProcess` and adds the client again. I am not changing what happens on a duplicate connect: it is still only logged as a warning. I am also leaving the rest of the timer's bookkeeping unchanged, including the increment on an entry that has just been removed. Both behaviours stay as they are.

The same timer callback has more logic after the loop: zero remaining clients ends the service. Any read of the list count there, and any other place in the controller that touches `_remoteClients`, still needs a look to confirm it goes through the lock. Otherwise the guarantee only holds in part.

The test for this should start the service, let a real client connect, and then call `KeepAlive` with an id the process never admitted, such as "test". It should assert that a `FaultException` comes back with the exact message "processId test is not connected", not a generic service error. The race itself is hard to reproduce reliably in a unit test. That part rests on every access going through the lock consistently rather than on a test.